Many test classes each carry their own copy of the same setup helpers: making a player tagged "Player" at a position, making blank placeholder textures, and counting objects by name. The copies drift apart and clutter the tests. Each of these should be built one way, in one shared place, for every test.

In this file, CharacterScreenTests has a private Art(name, count) that builds an array of 1×1 Texture2D objects named name0, name1 and so on. CraftingTests has an identical copy. The camera test here builds its player by hand: Make("Player"), set the tag, set the position. Across the suite the same three lines appear inline or in small private wrappers such as ActTests.MakePlayer and LootTests.PlayerAt, some of which leave out the position. LootTests also has its own Count. I am moving Art, a PlayerAt(Vector3, params Type[]) and Count into the GameTest base class as protected static members, so every subclass gets them without its own copy.

A position argument that is always required keeps each call site explicit. Callers that never set a position pass Vector3.zero. The params components parameter covers players that need colliders, a Rigidbody or scripts such as InputPlayer. In this file I delete the private Art, since the inherited one has the same body, and replace the hand-built player with PlayerAt(new Vector3(3, 0, 4)). LootTests keeps its own PlayerAt(float, float) wrapper, but it becomes an overload that calls the base helper. Its LINQ Count gives way to the base version's loop, which probably lets go of a using directive, and that is worth checking. Nothing should change in what the tests check, so the existing tests passing unchanged is the check.